The rating and colour handlers in this form are cluttered with conversions that do nothing. The spinner values are already decimals, yet each comparison routes them through the Visual Basic runtime's conversion helper or an explicit decimal cast. The launch handlers also store the returned Process in locals that are never read. All of this makes simple threshold logic hard to read, and it keeps a VB compiler-services dependency for no reason. The cleanup should leave every colour, threshold and launch path behaving exactly as it does today, while removing the noise and the needless import.

The four CycleRating handlers map specific spinner values to BackColor choices. CycleRatingOne and CycleRatingFour handle 1 through 4. CycleRatingTwo handles 5 through 8. CycleRatingThree handles 1 through 3 and skips one shade. Each test is written as Conversions.ToDecimal(numRatingX.Value) == new decimal(n). The two UpdateColor handlers build a long nested conditional from (decimal)numColorSpinnerX.Value against the thresholds 95, 90, 80, 70 and 60. OpenGameFolder assigns Process.Start's result to a local named ret, which is never used.

The value property of these numeric spinner controls is probably already typed as decimal. If so, Conversions.ToDecimal only boxes the value and unboxes it again, and the (decimal) cast is an identity conversion. Neither changes the value being compared. The Microsoft.VisualBasic.CompilerServices import seems to exist only to reach Conversions. Once the calls are gone, that using can go too. Before dropping it, I still need to confirm nothing else in this file touches that namespace. The plain Microsoft.VisualBasic import stays, because it may serve other code.

I could go further and turn the if/else chains into a switch, or pull the repeated colour bands into a shared helper or lookup table. Both are tempting, since UpdateColorOne and UpdateColorTwo are copies of each other. I'm holding back here because the goal is a pure noise reduction that is easy to verify by eye. Keeping the structure identical means each condition can be checked against its old form one-to-one. A helper can come later as its own step.

I need to keep the edge cases exactly as they are. In the rating handlers, a value outside the matched set leaves the previous BackColor in place, which the doc comment already states. For that to stay true, the chains must keep having no final else. In the colour handlers, the bands use >= on the lower bound and < on the upper, and there is an unconditional fallback to the red shade. So a value like 59.5 still lands in the lowest band, and a non-integer such as 94.5 still falls in 90–94. The non-short-circuiting & between the two comparisons stays as well. It gives the same result here because both sides are pure comparisons.

In OpenGameFolder, dropping the unused local doesn't change whether Process.Start throws when the executable is missing, and the path string stays the same. The same pattern appears in the sibling form's link handlers, where btnLink and lnkHomePage are unused results of Process.Start. Cleaning those up alongside keeps the codebase consistent. The early return on an empty metroTextBox02 stays untouched.

A test should pin the colour mapping at boundaries. The values 95, 94.99, 90, 89.99, 80, 70, 60 and 59.99 should each produce the band colour they get today. For the rating spinners, each matched value should set its expected colour, and an out-of-range value should leave a preset BackColor unchanged. Because the only behavioural risk is a mistyped threshold or colour, a table-driven check comparing inputs to expected Color values is the most useful guard. The project should also still compile with the CompilerServices import gone.